The warehouse management dialogs cannot work against the warehouse object today. Editing a warehouse needs a few things the warehouse does not yet offer. It needs the five dimensions of its bin-naming scheme, each with a length and a type, plus the separator after the fifth. It needs the marketplace account tied to a marketplace fulfillment warehouse. It needs a delivery priority for a newly created warehouse, placed behind all existing ones. It needs the articles stored on its bins, with the stock of each. Without these, opening and saving warehouses in the management dialogs fails.

The warehouse class today ends with the `lPlaetze` property, which returns its bins. It has no accessors for the `nDimension1Laenge` … `nDimension5Typ` columns, for `cDimension5Trennzeichen` or for `kUser`. The edit form already expects some of these. Its save path assigns `warenlager.kUser` from the selected marketplace user when `nFulfillment` becomes 2. It also calls `cylatroWarenlager.nextAuslieferungsPrio()` for a new warehouse. So the need is that the object model falls short of what the dialogs use.

I will add the missing columns as plain properties in the style the class already uses: `getInt`/`set` for integer columns, and for the separator `get` with its second argument set to true. I expect that flag matches how other text columns are read, but I still need to check it. For the delivery priority I want a static helper that runs `ISNULL(MAX(nAuslieferungsPrio), 0) + 1` over `tWarenLager`. An empty table then yields 1, and a new warehouse always lands after every existing one. If the scalar does not parse, `TryParse` leaves 0. Whether two warehouses saved at once can end up with the same value is worth a look later.

For the bin articles I will not walk `lPlaetze` and query each bin, because that costs one round trip per bin. Instead the warehouse method delegates to a new list class, `cylatroWarenlagerplatzartikelList.fillByWarenlager`. It runs a single query joining `tWarenLagerPlatzArtikel` to `tWarenLagerPlatz`. It sums `fAnzahlAktuell` from `tWarenLagerEingang` per bin and article, and returns 0 when there is no receipt. The same list gets a delete-by-warehouse for cleanup.

Alongside this, the edit form's controls get readable names (`txtName`, `cmbUser`, `cmbFulfillment` and so on). The receipt list also gains a per-bin, per-article query and a query for the warehouse's receipts that are on a pick list. Tests should pin down a few things. Opening the warehouse list shows the management dialog. The edit dialog loads a stored WMS warehouse correctly and leaves its unlicensed options off. The priority helper should ideally return 1 on an empty table, and `kUser` should be written only for marketplace fulfillment.